When a stored subscription receipt is rechecked while a store purchase is still waiting for its server validation, the purchase never gets confirmed. The player sees no purchase success and the store transaction stays pending. A recheck should leave the in-flight purchase alone, so the purchase completes normally and the VIP state is still recorded with the rechecked receipt.

Right now `ValidateSubscription` replaces `_currentProduct` with a fresh `LocalProduct` that carries only the receipt, then calls `PanGm.Reporting.Payment`. When the reply comes back, `OnContinuingSubscriptionValidationCompleted` reads `_currentProduct.Receipt` to pass to `PlayerData.Instance.SetVipState`. The doc comment even admits that `_currentProduct` holds only the receipt afterwards. If a purchase has set `_isValidationInProgress` and is waiting on its own payment callback, the recheck wipes out the product that callback probably relies on. That purchase then can't be finished or its transaction confirmed.

The recheck doesn't need shared state at all. It only needs the receipt when its callback runs. So I capture `receiptData` in a lambda and pass it to the completion handler as an extra parameter. `_currentProduct` then stays with the purchase queue. Saving and restoring `_currentProduct` around the call would be fragile, because the two callbacks can return in either order. Blocking rechecks during a validation would drop a legitimate refresh. The doc comment needs to change to say the receipt goes to the callback. A test should start a yearly purchase, wait until `_isValidationInProgress` is true, call `ValidateSubscription`, and then expect the purchase success overlay and no pending store transactions.